The tax-exempt report data carries only the customer name for each transaction. Anyone reading the report cannot see when a sale happened, which transaction it was, or its gross, net and tax amounts. The report should carry those figures so it can be reconciled against sales.

Today TaxExemptTransaction has only CustomerName. The constructor that takes a TransactionSummary copies just that one field. TransactionSummary itself also exposes only CustomerName. So GetTaxExemptReportData returns rows that name the customer and nothing else. The existing test in ReportDataJobTests checks only "Acme Charity" and "Zed School" for the March 2078 range. I want the report rows to carry TransactionSummaryID, TransactionDate, GrossSales, NetSales and Tax. Those properties need to exist on TransactionSummary, and the constructor has to copy all of them across rather than only the name.

Whatever fills TransactionSummary from the data source probably has to populate the new fields too, and I still need to check that query. Without it, the amounts would silently come back as zero. The test should show that a real amount reaches the output. I'll extend the existing assertion to pair each customer name with its NetSales, formatted as "0", so it expects "Acme Charity 30" and "Zed School 50". The ordering by customer stays as it was.